The video settings for a capture card offer no control over the variable refresh rate (VRR) mode advertised in its EDID, even on cards that need a VRR switch. Users with such cards should see the VRR mode among the video device settings, and a choice they make there should be written to the device.

Today the device-settings branch of VideoSettingCategoryViewModel starts three setting view models in parallel: color range, EDID mode and custom EDID. It awaits all of them and then appends each one to videoDeviceSettings. Each TryCreateAsync presumably returns null when the device doesn't support that setting, and Add skips it. VRR mode is missing simply because no setting object for it is ever created. So I'll add a VRR mode setting view model using the same TryCreateAsync pattern. It should probably decide on its own whether it is supported, through RequiresVRRSwitchAsync, rather than have the category check the device. It also joins the same Task.WhenAll and gets added after custom EDID, so the ordering stays predictable. The list's capacity hint of 5 still covers four items.

The test should use a device that requires the VRR switch and report only VRR mode. Assert.Single then relies on the other three setting factories returning nothing on that mock, which I still need to confirm. The test selects OFF through Modes and checks that SetEDIDVRRModeAsync is called exactly once with that value.